The text-casing enum has members that say nothing about casing, and it is used under different member names in different view models, so the naming is inconsistent. I want one set of clear, descriptive names used everywhere. The generated names must come out cased exactly as they do today.

At present this view model draws random.Next(100). A value of 50 or less, which is 51 of the 100 possible values, picks TextSize.Big, and Big uppercases the whole text. Anything else picks TextSize.Small, which uppercases the first character and lowercases the rest, so "acme" becomes "Acme". The names Big and Small describe size, not casing. A sibling view model uses Upper and Lower for the same switch, which shows the enum's vocabulary is not settled. I am moving both places to UpperCase and Normal. I am not keeping aliases for the old names, because leaving two spellings would preserve the confusion.

This is a rename only. The threshold, the two casing rules and the non-empty guard on data.Text all stay as they are, and I update the comment to use the new names. The enum definition and every other switch on TextSize probably need the same update, so I still need to check for them. A test should pin down that, for a fixed seed, the output is identical to before. It should also check that a one-character text still works, since Substring(1) gives an empty string there.